The phone test harness only runs against one shared backend, and it never points the app at a storage address. Home-screen tests need the app to reach blob storage. Some of them also need a server started with altered shop data, for example a raised minimum version. Tests also need a way to wait for an async app call whose continuations run on the phone's main thread.

Today `Telefono` takes only an optional folder. On start it sets `Phone.DataFolder` and `Settings.IndirizzoServer` from the static `Server.Indirizzo`, so every phone talks to a single process-wide backend. `Server` is becoming a class with instances: one per data variant, plus a shared `Server.Predefinito`, plus a static `Server.Storage` that points at Azurite. So the phone needs to know which server it belongs to. I'm adding an optional `server` parameter that falls back to `Predefinito` and exposing it as a `Server` property. That lets `AccountTests.Registra` read the SMS PIN from `telefono.Server.UltimoMessaggio`, which finds the outbox line of the right process.

At start I also set `Settings.IndirizzoStorage` from `Server.Storage`, so the home page can load its data. For async calls, `Attendi(Task<T>)` runs the phone loop until idle and then returns `.Result`. Blocking on `.Result` first would deadlock, because the continuations are queued on the phone's main thread. The tests should confirm that a restarted `Telefono` built from the same folder, with no server given, still reaches the home page.